Paths are built with hard-coded backslash separators: the log, temp and template folders, da.xml lookups, and the data-conversion log file. On platforms where backslash is not a directory separator, these become bogus file names instead of folders. Path building should work across platforms.

Right now DBTranform joins gsFldrLog to the log name with a literal backslash, as in "\Data_Conversion_", and then calls Path.GetFullPath. gsFldrLog is itself built from gsAppPath with "\bin\Log\". Other places use the same pattern: gsFldrTemp, gsFldrTemplates, the da.xml paths, LanguageFolder, the registry path, the converted-database path and the template file path. On a Unix-like runtime, backslash is an ordinary character. So CreateDirectory would make one oddly named folder, and the log file would land somewhere unexpected. Forward slash is accepted as a separator on Windows too, so I'll switch the literals to "/" everywhere.

Path.Combine would be the cleaner choice. But the code concatenates strings throughout, and some folder values end with a trailing slash that other code relies on. The comment on LanguageFolder says it ends with a separator and is later joined with Path.Combine. Swapping the character keeps every shape intact. Concatenations can produce doubled separators, such as gsFldrLog already ending in "/", and GetFullPath normalizes those. A test should check that the log file ends up inside gsFldrLog.